The start page wizard handler's front-page image code is hard to follow. The shared handler field is called imageHandler1 and the list-building routine is ProcessList_1, and neither name says what it does. Both resize paths hard-code 600 as the target width while also using MAX_IMAGE_SIZE beside it. Some casts do nothing, and the slideshow XML writer has a misleading name. I want the names and constants to describe what the code actually does, so the image handling can be maintained safely. Resizing, the "guid?file?width?height" string and the slideshow XML must behave exactly as they do now.

The front-page image binding works like this. It builds a FormatHtmlWithGuid delegate that resizes the hero image into the temp folder and returns "guid?file?width?height". It then stores a MultiImageSetup delegate in a static field called imageHandler1, so that every binding reuses one instance. That field points at ProcessList_1, which turns each image into an "index^home_hero^url^width^height" entry, using a 1-based index, or into the placeholder at 434x400. Neither name tells a reader any of this. I'm renaming the field and the method after what they do: one sets up the front-page image list, the other adds one front-page image item.

The second problem is the magic number. Both resize spots compute the new height against a literal 600. In the format delegate it is Height / Width * 600. In the handler it is scalef * 600. Yet the width they pass is MAX_IMAGE_SIZE, both to ZoomImageToBounds and to the Bitmap constructor. The comments talk about "600 wide", so MAX_IMAGE_SIZE is probably 600. Either way, the height has to be scaled against the same width that is actually used, or the aspect ratio breaks the moment someone changes the constant. I'll use MAX_IMAGE_SIZE in both places and confirm its value first. If it is 600, the output is identical.

I'm choosing renames over restructuring on purpose. The code itself hints at a larger refactor: the two resize paths could share a helper, and the writer could go in a using block. But those changes would alter control flow, disposal order and possibly exception behaviour, and what I want here is a change with no behaviour change that is easy to review. So the rest stays small. The casts in ((int)img.Width).ToString() and ((int)img.Height).ToString() are redundant because Width and Height are already int, so I'm dropping them. The temporary btm variable is assigned and immediately copied into img, so I'll assign the new Bitmap to img directly. Filestream is a TextWriter, not a FileStream, so I'm calling it writer. The XmlSerializer call, the XML_NAME path and the Close call stay as they are.

Several other things have to move with the renames. There is a comment above the format delegate saying ProcessList_1 splits the string on '?', and it needs the new name. The null check, the assignment and the argument passed to BindableListWithElementTypeItemChanged all have to use the new field name. I'll also search the project for any other reference to imageHandler1 or ProcessList_1. Both are private static, so there probably aren't any outside this class, but it's worth checking before compiling. The same naming cleanup is happening in sibling handlers in this namespace, with the temp-JPEG regex, the offspring and parent display bindings, and the dog page handler, so the style should match theirs.

The edge cases are mostly about not changing numbers. The new height is still truncated with an int cast after the float or double multiply, and the division order stays the same, so the rounding doesn't shift. The 434x400 placeholder for an empty imageStr is untouched. The static field is still created only once, on the first null check.

A test should pin down the output. For a known 1200x900 image, the format delegate should produce a width of MAX_IMAGE_SIZE and a height of 450, given the constant is 600, in the '?' string. For an 800x600 image, the handler should produce a bitmap of MAX_IMAGE_SIZE by 450. The ^-separated entries and the serialized slideshow XML should be byte-for-byte the same as before. A second test should check that two bindings share the same handler delegate instance.